An organization administrator has no way to see mall-order figures for the stores under their account. They need one paged view showing each store's pending orders, cumulative orders and cumulative paying customers, busiest stores first. They should also be able to narrow it to a single store.

The interface for the admin account business layer only declares the entity lookup and SaveEntity, so callers have nothing to ask for per-store order statistics. The partial class ClientCustomerAdminMainBLL is getting an implementation of GetStatisticOrderList(ReqPlusOrderList, Pagination). It pulls the admin's stores through ClientCustomerMainBLL.GetAccountList, filters them by CustomerId when one is given, and fills ConfirmOrderCnt, CumulativeOrdersCnt and CumulativeConsumersCnt from the clerk statistics. It orders by order count, then by pending count, and pages the result. I'm declaring it on the interface so consumers program against the abstraction, which needs the Learun.Util, collections and WCF model usings.

Stores with no statistics row default to zero. If no CustomerAdminMainId is given, GetAccountList returns an empty list. GetStatisticConsumerList exists too, but I'm leaving it off the interface for now. Tests should check the ordering, the single-store filter and the zero defaults.